The strong-players power-up, granted after watching an ad, is meant to double the damage of each unit's hit. No test checks this today, so a regression in the boost could go unnoticed. I want that covered against a normal, unboosted hit.

The power-up choice is stored in PlayerPrefs under "SPU" and is activated by tapping ShowAd once play starts. The existing tests cover rewards such as coins but never the combat effect of this boost. I'll write one Theory with two cases so both paths share the same setup. A negative powerUp means I skip the pref and the tap entirely. Zero sets "SPU" to 0 and taps ShowAd. I start from a board past the tutorial with a single level-1 unit of type 0 on tile 2, which I take to be an archer. I spawn GameConstants.Instance.Enemies[0].Units[3] four units to its right and force gameState to InBattleMode, so no wave logic interferes.

The test should pin down the health lost by the enemy, BaseHealth minus damage, after a short wait. The expected loss is 2 without the boost and 4 with it. The main edge case is timing. I'm assuming 1.1 seconds is long enough for exactly one hit to land but not a second, and that the enemy is in range at that distance. That assumption still needs checking against the unit's attack rate. The test host setup may also need a small adjustment, such as how it configures the music AudioSource, so I'll look at that alongside the test.